Selecting a vendor folder in the map tree and clicking "auf's Handy >>" should open the mobile-phone export form for that folder's maps. Today it fails instead of showing the form, so users cannot export a whole folder of grouped maps at once.

Two spots break on a folder selection. In the code that gathers entries for a grouped map, `getMapEntries(node.Parent)` can return null when the siblings are not all grouped maps. That null is then passed straight into `filterEntries`. In that case I add the selected entry alone to the result and return it. That is a sensible fallback and better than skipping the map. Further down, when the `KoamMapExportEx_t` mapinfo is built, the existing comment already admits that `entry` is null for a folder whose children are all grouped maps. The next call to `entry.getTopLeft()` then fails.

When `entry` is null I use `entries[0]`, the first map of the folder, to fill the area and coordinates, and I update the comment to say so. This probably assumes `entries` is non-empty at that point, which I still need to check. The test should build a Kompass folder with two maps, select the folder node, click "auf's Handy >>", and assert that `mMobilePhoneSelection` becomes visible.